Several helpers in the page-rendering code have names that hide or invert what they do, which makes the image-extraction path hard to read and easy to get wrong. The worst is the transform check that decides whether a single image is saved directly or the whole page is rendered: its name says "unsupported transform", yet it returns true exactly when the transform is a plain scale matching the page. Matrix helpers have opaque names, and the page-rotation reader carries a stray "2" suffix. I want names that say what each helper returns, with no change in behaviour.

The method I care most about is HasUnsupportedTransform. Its doc comment says it returns true only when four checked matrix entries are zero and both diagonal magnitudes sit close to the media box values, and false on any exception. So it answers "is this a plain scale onto the page?" The caller then sets renderPage to the negation of it, so with the current name the line reads as "render the page when the transform is not unsupported", a double negative that says the opposite of what happens. The caller's comment has the same problem: it says a single image is saved directly unless its transform is unsupported. I am renaming the method IsPlainScaleTransform and rewording that comment to say a single image is saved directly when its transform is a plain scale.

The helpers inside the check are just as unclear. JR takes a matrix and two keys. Its doc says a key XOR check of 82 gives the horizontal offset and 83 the vertical one, and the two calls here pass key pairs that select those. I am calling it GetMatrixOffset. D returns the six elements m11, m12, m21, m22, dx, dy, so GetMatrixElements fits, and indexing [1], [2], [0] and [3] then plainly reads as the off-diagonal and diagonal entries. GetPageRotation2 has no sibling that would explain the "2", so it becomes GetPageRotation. I am not touching its key arguments or the ColorDepth assignment that uses it; this is a naming pass only.

I considered fixing the inverted meaning by keeping the negative name and flipping the method's return value and the caller's negation. That moves logic across two files, including the exception-yields-false rule, which would then have to become exception-yields-true to keep the same rendering decision. That is an easy place to slip. Renaming to match what the method already returns leaves every boolean exactly where it is, so the risk is only in the names.

Because these are internal methods used from other parts of the class, every call site has to follow. The definitions of JR, D and GetPageRotation2 live elsewhere, and the XFORM conversion also calls D. Since D already returns float[], its trailing "as float[]" cast can go when I rename it there. The same readability problem shows up in the text-marking code, where MarkCurrentPage and MarkCurrentImage run when visible and hidden text regions are entered. I will probably rename those to MarkVisibleText and MarkHiddenText in the same pass. I still need a project-wide search to be sure nothing else, such as reflection or string lookups, refers to the old names.

On edge cases, I am deliberately leaving the condition bodies alone. The diagonal test compares the absolute matrix entry against the absolute box value as a signed difference that must be below 1, and an exception still yields false. Pages with an image count other than one still always render, per the first branch in the caller. None of that moves.

A test should pin the behaviour, not the names. A single image whose matrix has zero offsets and zero off-diagonal entries, with diagonals matching the media box, is saved directly. A nonzero horizontal or vertical offset forces a full render, as does a nonzero off-diagonal entry. Pages with several images always render. If these pass unchanged before and after, the rename is sound.